The walker mini-game has no automated coverage. The rocking chair and the other mini-games already have scenario tests, but nothing checks that an obstacle placed on the walker's path stops it. Nothing checks that dropping the obstacle back onto the walker is refused, that dragging it off the path lets the walk continue, or that a finished run pays out, counts toward the objective and returns the player to the room with the book bar expanded. A regression in any of these would go unnoticed, so an end-to-end scenario test is wanted.

The test file holds a series of MiniGameTest subclasses such as RockingChairTests. Each builds a small scene through shared helpers like enterRoom, objectiveManager, objective, way, objectButton, item and thing. Each then drives frames and drags and asserts on coins and objective state. The walker game has none of this. WalkerAction, WalkerInGame, ObjectiveWalker and the draggable obstacle handling are exercised by nothing automated, even though the game has several moving parts. These include reparenting the room to the walker's seat, a path animation, coins and obstacles per path, dragging obstacles, and the return to the room.

I want one scenario that passes through all of them, the same way the rocking chair tests do, rather than unit tests for WalkerInGame alone. The behaviour that matters comes from the interplay of WalkerAction pausing the path Animation, DraggableObjectManager deciding where an obstacle may be dropped, and the objective being credited at the end. A fixture method, walkerTrack, builds the track inside enterRoom. It registers prefabs for a coin, an "obstacles/box" with a collider, DraggableObject and DragGesture, and "walkers/blue" with a disabled WalkerInGame. On the walker, every speed, wait and camera time is cut to 0.2 or 0.1 so the whole run fits in a few hundred frames.

For the geometry I use a single path whose clip moves "path 1" along local z from 0 to 20 over one second. There are coins at 4 and 14, one obstacle spot on the path at z 8 and one spot aside at x 4, z 11. obstacleNumbers is 2, so both spots should be filled. The games bar holds a Walker item that points at the same WalkerAction. The slot's AreaActionDispatcher can then start the game without a real drag from the bar.

The test dispatches the slot action and asserts that after 30 frames the room is parented to the walker's babyPosition. After 60 more frames the walker should be stopped. I pick the blocking obstacle as the one with the smallest x. The stopped z must lie between 5 and 8, which allows for collider extents, and it must not change over another 30 frames. Two drags come next. Dropping the obstacle onto the walker must leave it where it was. Dragging it 4 units to the left must move it below x -2. After 150 more frames the run should be complete. objective.timesInTheDay should be 1, since numberOfRunsToCompleteObjective is 1. The room should be back under scene, and walk.book should be expanded.

The coin assertion needs care. I expect 5 from the objective reward plus 1, but I still need to read how WalkerAction feeds track coins into the global count before I trust that figure. It decides whether both track coins count separately or only one of them does.

Some edge cases are worth pinning. A drop onto the walker is rejected rather than silently accepted. The obstacle placed aside never stops the walker. The walk resumes from where it stopped instead of restarting. The camera and parent are restored at the end. Because WorldToScreenPoint depends on mainCamera after the move to the track, I wrap it in a small onScreen helper so the drags aim at the positions the player actually sees. Nothing outside the test file should need to change. If a helper such as objectButton or way turns out not to support this setup, that needs a look.